When the full generic CSV import loads format strings, a "Z" used as a digit placeholder goes into the database unchanged. The editor needs "0" there, so those displays come out wrong. Imported format strings should store "0" wherever the file has "Z".

Right now the import takes two fields as they are, apart from doubling single quotes: field 17 in the first insert routine, which is read into sUnits, and field 20 in the later routine, read into sFormatString. A blank field becomes NULL. Neither field gets any other handling, so a "Z" in the file reaches the SQL literal. Probably the file writes "Z" in place of "0" so a spreadsheet does not trim the zeros. The name sUnits at field 17 is misleading, but that field takes the same mapping here. The later routine's own sUnits at field 19 stays as it is.

I will wrap the existing quote-doubling Replace in a second Replace that turns "Z" into "0". The blank-to-NULL check stays in place, and so does the escaping. The order of the two replaces does not matter, since "Z" and "'" do not overlap. VB's Replace compares case-sensitively by default, so a lowercase "z" will not be changed. Any real "Z" in these fields will also become "0". That is fine only if these fields never hold a literal Z. The export side still needs a look to confirm that it writes Z in this way. A test should import a format such as "ZZ.Z" into each of the two fields and check that "00.0" is stored. It should also check that a blank field still gives NULL and that an embedded quote still arrives intact.